When a worn piece of gear belongs to a set, its info panel should show the set's title line with how many pieces of that set the hero wears, in green. The existing sword strengthen playthrough never checks that line, so a wrong count, colour or wording there could go unnoticed.

The test first opens the sword's equip info, where it shows the left-side name label. It then clicks the strengthen button and checks the strengthen levels and the coins. The right-side info panel already holds the set block under Obj_taozhuang_go, but its Label_tz_tile_txt is never shown or asserted. The info face is already open at that point in the script, so I can add one more show of that label there. It has to come before the strengthen click, while EquipInfoFace is still up. A separate test would need the same setup again, which is why I prefer reusing this run.

The expected text is "[31FD00]2 pieces of the set[-]" in the green colour tag. The 2 probably comes from the fixture hero wearing the sword plus one other piece of the same set. I leave the expected string open after the closing colour tag. The title may carry more text after it, so a prefix or substring match is enough, if AssertShown matches that way. That still needs a look.